In the vault decryption routine, the local holding the ciphertext length is named `cl`, which says nothing when read among `IvLen`, `TagLen` and the slicing around it. It should get a descriptive name so the code is easier to review, with no change in behaviour.

The decrypt routine in VaultCryptoCore rejects a box shorter than `IvLen + TagLen` and takes the ciphertext length as what is left after the nonce and the tag. It sizes the plaintext buffer from that length and hands the middle slice to `AesGcm.Decrypt`. The logic is fine. The only problem is the name `cl`, which a reviewer has to decode. Since this code sits on the crypto path, I want every length to read plainly. I'm renaming it to `cipherLen`, which matches how the other vault files are dropping terse locals for descriptive ones.

This is a pure rename of a method-local. It changes no signature, arithmetic, bound or exception, and nothing outside the method refers to it. Existing decryption tests should pass unchanged. They should round-trip a box, reject one below the minimum length, and throw on a mismatched key or AAD.